The AutoMapper resolver that flags whether a work order has unresolved disapprovals opens a database context for every order it maps and never releases it. On large order lists this leaks connections. Each lookup should clean up after itself, with the same true/false result as today.

DisapprovedResolver.Resolve creates a new DataContext and counts the Disapproved rows for source.OrderId where Resolved is false. It returns true when the count is above zero, otherwise false. The context is never disposed. AutoMapper calls this once per Order, so mapping a list leaves one undisposed context per item until the garbage collector gets to it. I will wrap the context in a using block and keep both return paths inside it, so disposal runs whichever way the method exits. Count() materializes the query before returning, so nothing reads from the context after it is closed.

I could share a context across the mapping through the ResolutionContext, but that changes how every mapping call is set up. The local using is the smallest fix. The same undisposed pattern in StaticIsUserPartner and PartnerAutoComplete is being tidied alongside. A test should confirm the flag is still true with an unresolved disapproval and false once every row is resolved or there are none.